The flow-chart code that groups chapter objects into rows and builds the completion-standard groups for the delayed appearance effect uses vague local names: `result`, `list`, and `item`, with `item` standing for a whole row in one loop and a single chapter in another. This makes the focus-window logic hard to follow and easy to misread. I want these locals renamed so each name says what it holds: rows of chapter objects, the rows before and after the focus window, a single row, a single chapter. Behaviour must stay exactly the same.

Right now the method orders all chapter objects by `ChapterRowNum` and walks them. Each time the row number changes, it starts a new inner list in `result`, so `result` is really a list of rows. Then it finds the focus row by searching for any chapter whose `ChapterId` matches `focusChapterId`. It sets a window of `DELAY_CHAPTER_NUM / 2` rows on each side, clamped to 0 and `result.Count - 1`. From that it builds `completionStandardChapterObjectsList`: one merged group for everything below the window (only if `minDelayIndex < lowerDelayChapterIndex`), one group per row inside the window, and one merged group for everything above it (only if `upperDelayChapterIndex < maxDelayIndex`).

The problem is naming, not behaviour. `result` hides the fact that it holds rows. The two blocks that merge rows outside the window both use `list`, which says nothing about which side they cover. `item` means a whole row in the merge loops but a single `ChapterObject` in the per-row copy loop. A reader has to trace types to see which is which. That matters here because the clamping comments already warn that the edges behave specially.

I'll rename `result` to `chapterObjectRows`. The two `list` locals become `lowerRows` and `upperRows`, with `row` as the loop variable in their merge loops, and the per-row loop variable becomes `chapterObject`. I considered going further, such as swapping the manual loops for `SelectMany` or `new List<ChapterObject>(row)`. But that would mix a structural change into what should be a pure rename, and it could make a behaviour slip harder to spot in review. Neighbouring flow-chart files are getting the same treatment (`num`/`text` renamed to things like `spaceIndex` and `chapterTitleText`), so a rename-only pass stays consistent with them.

The edge cases to keep intact are all existing ones. `chapterRowNumBase` starts at 0, so a first row numbered 0 would index into an empty list. `FindIndex` returns -1 when the focus chapter is missing. The clamps decide whether the lower and upper merged groups exist at all. A rename must not touch any comparison, index, `Take` or `Skip` argument, or clamp. Each use of the old names has to map one-to-one to the new name, including the `FindIndex` call and `maxDelayIndex`.

No other code should need changes, since these are all locals. A test should pin down, for several focus positions (top, middle, bottom, and an id that is not found), the exact number of groups in `completionStandardChapterObjectsList` and the chapters in each. The same fixtures should give identical output before and after the rename.